When a declaration statement is appended to a function class, the result of writing the updated statement list back is ignored. If the write fails, the caller still thinks the statement was added. Failures need to surface as an error instead of passing silently.

The method goes through the function class's declaration statement list. It looks for the entry that matches the given kind and appends the statement to the element after it, with no separator. If no entry matches, it adds the kind name and then the statement at the end. In both paths it calls SetDeclarationStatements(list) and discards the return code. That call returns a status, and anything other than DdCDDConstants.DDF_NO_ERROR means the data dictionary rejected the update. Right now that rejection disappears, and `added` is still set true.

I'll compare the return value against DDF_NO_ERROR on both call sites and throw Exception("InternalError") when it differs. That keeps the code simple and matches a generic internal-error style. I'm not adding error mapping here. Whether other methods in this class check codes the same way still needs a look. A test should force a non-success return from SetDeclarationStatements in both the append-to-existing path and the new-entry path, and check that an exception is raised in each.